The menu test calls Startbuton and Exitbuton on the menu after it has already advanced a frame into the game level. By then the menu scene is probably no longer loaded. The test should check both the Turkish and English loading text while the menu is live, then confirm the game level loads with the chosen car.

Right now the test sets up the Turkish language and calls menu.Startbuton(). It checks "YÜKLENIYOR..." and that PlayerPrefs "arac" is 1. Then it runs Host.Frame() and asserts that Application.loadedLevel is 1 and that player and arac2 are on while arac1 is off. Only after that does it switch "dil" to 0, call Startbuton again for "LOADING...", and call Exitbuton. Once the frame loads level 1, the menu and its loadingText probably belong to an unloaded scene. So the English check and the quit check run against a stale object and say little about real behaviour.

I'd rather reorder than split this into two tests, so one setup covers both language strings. I'll make both Startbuton calls and both text assertions first, then run a single Host.Frame(). The level-1 and car-visibility assertions follow, and Exitbuton comes last. The two Startbuton calls probably both request the load, so I need to check that a single frame still lands on level 1. The "dil" change shouldn't affect the stored "arac" value, so arac2 should still be the active car.